The scanner driver code logs through a severity scheme whose levels overlap and mean different things to different people. Debug and BlackBox are both used for low-level TWAIN negotiation chatter, Info for notable events, and the error and warning levels carry no sense of how bad things are. We are moving to a graded scheme that separates informational, warning and error levels and grades each one. The vendor-specific capability code (Canon, Velneto Alaris, Avision, Epson, Fujitsu and transfer mode) needs to use it, so that filtering by verbosity behaves the same across every scanner and support logs read consistently.

Right now the vendor capability setters call MireTo.DebugMessage with three different informational severities. Unsupported-capability notices, such as the Canon and Fujitsu double-feed messages and the Velneto ultrasonic and multifeed-length messages, use MessageSeverity.Info. The bulk of the "Setting Velneto Alaris scanner …" lines, the ICAP_FRAMES paper-size lines, the Avision dynamic-threshold lines, the Epson autocolour line, the punch-hole lines and the transfer-mode decisions use MessageSeverity.BlackBox. The CAP_PAPERSOURCE query and its CurrentValue/DefaultValue line use MessageSeverity.Debug. In practice BlackBox and Debug do the same job here: they record step-by-step negotiation that matters only when someone is diagnosing a scanner. Keeping them as two names just invites people to pick one at random.

The new scheme has graded levels: InfoNormal, InfoDetail, WarnNormal and ErrorSevere. In this file I map Info to InfoNormal and map both BlackBox and Debug to InfoDetail. The "does not support capability" messages stay at the normal informational tier. They tell a support engineer why a profile setting had no effect, so they should survive the default verbosity. Every capability write, every skip because the value is already set, and every transfer-mode fallback drops to the detail tier.

I considered adding a separate level that keeps BlackBox apart from Debug, but nothing in these call sites treats the two differently. The sibling files make the same merge: the pixel-type checks, ADF and duplex negotiation, and the CAP_AUTOSCAN and auto-colour messages all move from Debug to InfoDetail. So one detail tier matches what the rest of the scanning code is doing. The message text itself must not change, because people search logs for these strings, including the misspelled "suppport". Only the severity argument moves.

One edge case needs care. Merging BlackBox into InfoDetail changes what anyone who filtered specifically on BlackBox will see. Messages that used to be Debug, such as the paper-source query, are now on the same tier as the capability writes. That is intended, but whatever maps the new levels to output, and any configured verbosity threshold, still needs a look to confirm that InfoDetail is hidden at default verbosity and shown when detail logging is on. The memory-to-native transfer fallback messages now sit at detail level too. They are not failures, since the code quietly switches to TWSX_NATIVE, so that placement fits.

Other files have to move with this one. The session-opening code that shows the offline tips through LogWarningAndShowUser goes from Critical to ErrorSevere. The Canon INI helpers go from Error to ErrorSevere for the missing INI file, from Warn to WarnNormal for the unable-to-set messages, and from Info to InfoNormal for the section-name and file-exists lines. Any remaining reference to the old member names elsewhere in the project also needs updating, so I will search for every MessageSeverity use rather than trust the files I already know about.

For tests, compiling proves nothing about the log levels themselves. A useful test drives one setter, for example the Velneto multifeed response or the transfer-mode selection, against a fake TWAIN device. It then asserts that each message is emitted at InfoDetail with unchanged text. It also checks that an unsupported-capability path emits at InfoNormal, and that at normal verbosity the detail messages are filtered out while the InfoNormal ones remain.